Opening the dialog for adding a subnetwork to a network configuration is fragile. The network-selection mode is only switched on after the configuration has loaded, so the loaded sites and links can end up with the wrong menus. The subnetwork list rows also break whenever they are not yet inside the dialog. The dialog should open reliably, with the right menus and a correct list of candidate networks.

In the list row control, UpdateIsSelectedProperty returns early when IsInNetwork is true. Otherwise it looks up the AddSubnetworkToNetworkConfigurationDialog ancestor and reads SubNetworkListItems with no null check. The constructor calls OnIsInNetworkChanged while building, when IsInNetwork is still false, so this path reaches the ancestor lookup. The existing comment quietly assumes the lookup always succeeds. A row built outside the dialog, or before it is parented, would throw. I'm making both FindAncestor and SubNetworkListItems null-conditional. The existing check that returns when listItem2 is null then covers those cases, and no binding is made. I'm not adding a separate guard, because "no dialog" and "no matching entry" mean the same thing here: there is nothing to bind. I'll also rewrite the constructor comment to say so.

This goes with moving Configuration.Load so it runs after IsNetworkSelectionMode is set. The layout then gives sites and links the dialog's own menus. Because the configuration is now loaded only when the dialog loads, Configuration.Sites is probably empty when SubNetworkListItems is built. The exclusion filter therefore needs to compare against Network.NetworkSites instead. Tests should cover three things: constructing a row outside any dialog does not throw; sites and links loaded in the dialog get its menus; and networks that share a site with the current network are left out of the list.